Closing a document with FecharDocumento gives no sign of failure. If saving the document or writing its chained hash fails, the caller still carries on as if the document were closed. Callers need a success or failure result so they can react, and no longer print or continue with a half-closed document.

FecharDocumento is void and wraps everything in a try with an empty catch. It sets the total and dates, numbers the document and saves it with Actualizar. Only after that succeeds does it store the QR image and call GravarHash. GravarHash is also void and drops the result of Motor.Conexao.Update. So a failed update or an exception anywhere disappears. The fix is to return a bool from both. GravarHash returns the Update result, and false from its catch. FecharDocumento returns GravarHash's result at the end of the success path and false after the catch. Paths that skip the hash step, such as Actualizar failing, also fall through to false.

I am not adding exceptions, because the codebase already signals with booleans, as Inserir and Update do. Every caller of FecharDocumento still needs a look so it can act on false. A test should check three cases: a normal close returns true, a failing hash update returns false, and an exception inside returns false.